The test classes each carry their own private copies of the same small helpers for building a line, a circle, a curve from point pairs, and for taking the last element of a collection. These copies can drift apart, and a new test class has to copy them again. In TestsEdition, the curve for the trim test is also built by hand in a loop. All test classes should share one set of these helpers, and the trim test should build its curve the same way as the others.

Today TestsEdition, TestsOutils and TestsGeometrie each declare private Shared functions Drt and Crc. TestsEdition and TestsOutils also each declare Dernier, and TestsOutils and TestsGeometrie each declare Crb. The bodies are identical. I am moving them into the shared Aides module as plain module functions, so every test class can call them without qualification. Aides probably does not import ModuleGéométrie, so I spell out ModuleGéométrie.Droite, Po1, Cercle, Courbe and Coordonnées there. I must delete the private copies in every class. If I left a class-level Drt in place, it would shadow the module one, and the duplication would quietly survive. Lps and Égal stay in TestsGeometrie because only that class uses them.

In Limiter_DroiteCourbeCercleEllipse, the curve comes from a loop over X = 20, 60, 100, 140 with Y = 170 + (X Mod 80) / 4. That gives the points (20,175), (60,185), (100,175) and (140,185), so a single Crb call with those four pairs builds the same Parcours. The expected results of the trim test should not change, and the test itself pins that down: "LIMITER" in the status bar and the trimmed geometry must come out exactly as before. I should also build the whole test project, so that any other test class still relying on a removed private copy fails at compile time and not at run time.